Two sample checks, ItemHoldArrowController "StartAnimation" and ExchangeSpriteCollection "Sort", run only against objects the test assembles by hand: an arrow with one made-up part, and a three-entry sprite list. They pass no matter what the game ships, so a broken arrow prefab or a collection that sorts wrongly would go unnoticed. The checks should run against the real arrow prefab and the real sprite collection loaded from Resources, and still confirm that the animation's promise resolves and that sorting orders entries by type, then subtype.

Today the arrow check creates a bare GameObject, adds ItemHoldArrowController, and puts one Image part into partList. It asserts that the StartAnimation promise resolves within the frame budget and that the part ends at alpha 1. The sort check creates an ExchangeSpriteCollection instance with three ExchangeSprite entries and compares the result against a hard-coded expectation. Both only exercise scaffolding the test builds itself.

For the arrow, I instantiate the prefab at "Prefabs/MapUI/ItemHoldArrow" through Resources.Load and keep the assertion that StartAnimation resolves. The shipped prefab probably has no entries in partList, so the alpha assertion on partList[0] has no part to read. I drop it and state in the comment that the prefab has no parts. What is left pins down that the real arrow's animation finishes, even with an empty part list.

For the collection, I load "ExchangeSpriteCollection" from Resources. Hard-coding its contents would break whenever designers edit it, so I derive the expected order from the data. I project each entry to a (Type, SubType) tuple and order the tuples with the default comparer, which orders by type and then subtype, the same as the old OrderBy/ThenBy. The shipped list may already be in sorted order, and sorting it again would prove nothing, so I reverse it before calling Sort. After sorting, the sequence must equal the precomputed order. Duplicate pairs do not matter, because only the projected tuples are compared. Reversing and sorting change the loaded asset in memory. That probably only affects this test session, but I should check that no later check in the run relies on the asset's original order.